The test fixtures that deploy a site from the repo each carry their own copy of the folder-copy loop, and several also keep their own SQL script runner. These should live in one place, so every web test fixture copies sites and seeds databases the same way.

ExampleApp's constructor copies examples/WebSaltatoryControl into Dir with an inline loop. It lists every file under the source, builds each target by appending the file's path remainder to Dir, creates the parent directory and copies the file. SelectWs and UpdateWs each have a private recursive Copy that does the same job differently, plus an identical GO-splitting Run. UpdateWs exposes its Run publicly so a test can call UpdateWs.Run. That duplication is the problem. I'm lifting ExampleApp's flat loop into a public static WebHost.CopyFolder, since WebHost already owns RepoRoot. I'm moving Run into SqlStandIn as RunScript, and SqlStandIn also drops its own RepoRoot search in favour of WebHost.RepoRoot.

ExampleApp then becomes a single CopyFolder call, and the behaviour stays the same. Target paths still come from plain string concatenation, so the source path must not end in a separator. The copy also still does not overwrite, so Dir has to start empty. A test should pin down that nested files land at matching relative paths and that the bin assembly copy still works.